The player's jump feels too short. The body's gravity scale of 8 gives only enough height to clear a single platform gap, and a bounce cannot carry the player far sideways across the wrapping screen. That makes the level hard to climb and to steer. The jump should clear two platform gaps, and holding a sideways key should carry the player across half the wrapping width. The recycler that removes platforms falling below the view should also reach only below the screen's edge, so it never takes platforms the player can still see or land on.

The scene gives the player's Rigidbody2D a gravityScale of 8. The header comment sets that value against the impulses and speed caps so that a jump clears one platform gap. Lowering the scale to 7 stretches both the height and the airtime of each bounce. I prefer this to raising the jump impulse or the sideways speed cap, which the code and other tuning probably rely on. The height should then clear two gaps, and at full sideways speed the longer flight should cover half the wrapping width. I'll rewrite the header comment to describe the new behaviour.

The PlatformDestroyer is created through Go with no position of its own. Its trigger box is offset 300 downward and is 200 tall. The player starts at y -180, so that box probably sits close enough to catch platforms still on screen. I'll give it a local position of (0, -190, 0) so its reach falls below the screen's edge, as the comment says it should.

The steering tests need to change alongside this. They should pick a target platform at each bounce, and they should judge whether a platform is reachable by whether the player is over it while still above it. A test should pin down three things: sustained climbing, a single held key crossing the wrap, and platforms still in view never being recycled.